The Vuforia trackable event handlers are hard to read. They use `base.` on calls like `GetComponentsInChildren`, `GetComponent` and `gameObject`, and on coroutine calls, even though nothing is overridden and the prefix adds nothing. The found/lost status checks are wrapped in layers of redundant parentheses. This noise makes the tracking logic harder to follow and review, including the shirt model activation. It also makes these handlers look unlike normal Unity scripts. I want the handlers to read like plain, idiomatic C#. Tracking, rendering and logging should behave exactly as they do today.

In this shirt target handler, `OnTrackingFound` and `OnTrackingLost` collect the child renderers and colliders with `base.GetComponentsInChildren<...>(true)` and switch them on or off. The found path compares `GloabalDataManager.instance_Tshrit_GO.name` with `base.gameObject.name`, logs `base.gameObject.name`, closes the scan tip page and sets `isCatchTshrit`. `Start` fetches the `TrackableBehaviour` through `base.GetComponent`. `OnTrackableStateChanged` tests for DETECTED, TRACKED or EXTENDED_TRACKED inside nested parentheses that serve no purpose. None of this is wrong. It is just noisy.

The class probably derives from MonoBehaviour without hiding or overriding any of these members, so `base.X` and plain `X` resolve to the same inherited Component or MonoBehaviour member. I'll drop the prefix. That keeps the semantics and matches ordinary Unity style. One thing to check first: no member called `gameObject`, `GetComponent` or `GetComponentsInChildren` may be declared in this class. If one were, removing `base.` would change which member gets called. In the status check, `||` is left-associative and short-circuits, so flattening the parentheses leaves the evaluation order and the result unchanged. Every other status, NOT_FOUND included, still goes to the lost path. I'll keep `this.` where it's already used so the change stays small rather than turning into a full style pass.

The sibling handlers carry the same patterns, so they should get the same treatment for consistency. That covers the other trackable event handlers, `TrackImageListenner` and `QrCodeRegister`. In the handler that starts and stops `TimeCalculatelose`, the coroutine has to keep being started and stopped by that same string name. The `OnDisable` and `OnDestroy` stops depend on matching it. The `gameObject.activeSelf` guard before `StartCoroutine` stays too, because Unity cannot start a coroutine on an inactive object.

This is a behaviour-neutral cleanup, so a test should pin down the current behaviour. Each of the three found statuses enables all renderers and colliders, including those on inactive children. Any other status disables them. The shirt model is reactivated only when its name equals this target's GameObject name. `isCatchTshrit` ends up true after a found event. Compiling cleanly and seeing the same log output before and after would confirm it.